The out-of-patch filter configuration cannot handle three-encoder patches. A position built from three encoder indices is reported with an invalid dimension, so a 3D scan patch cannot be used as the filter's bounds. We need three-axis patches to be recognised as three-dimensional. Patch bounds that are empty or that mix dimensions must still be rejected, so a misconfigured filter fails early.

A position's dimension is derived from how many values it holds. The switch maps one value to PositionDimension.Dim1 and two values to Dim2, and every other count, three included, falls to Invalid. The enum stops at Dim2. So a three-encoder PatchIndex position such as (4, 3, 2) comes out Invalid, and anything that checks dimensions, probably including OutOfPatchFilterConfiguration, treats it as malformed. The fix I want is to add Dim3 = 3 to the enum and have the switch return it for three values. I am not adding a general "n values means dimension n" cast, because explicit cases keep every count above three mapped to Invalid.

The test I will add to ConfigurationTests builds three encoders with ids 0 to 2 and StepCount 1. It constructs the filter with minimum (0,0,0) and maximum (4,3,2) and asserts that MaximumPosition.Dimension is Dim3. It also pins the rejection paths: ChangePatchSize should throw ArgumentException for an empty PatchIndex position, and for a two-value minimum paired with a three-value maximum. The test file needs the Minoza.DataComponent namespace for Position and EncoderDefinition. I still need to check whether any other switch over PositionDimension has to handle Dim3.